CLEDWQVDA still builds its user-facing notifications with SOLNONEXEventArgs. That affects the scenario-availability messages, the "Statistica obbligatoria." and "Statistica già esistente." checks, the statistic-number conflict message, and every error reported through ThrowRemoteEvent when GestErrorCallThrow is false. The rest of the entity layer, including CLEVEBOLL and CLE__INSG, raises these events with NTSEventArgs. This class should do the same, so that its messages reach the UI through the same event type as every other entity, and so the class stays consistent and keeps compiling while the whole layer converges on one event-args type.

Today every notification this class sends to the UI goes through ThrowRemoteEvent with a new SOLNONEXEventArgs whose first argument is an empty string. The second argument is either a translated text from oApp.Tr or the string returned by GestError. The scenario check switches on the leading number of strcbScenario and refuses the scenario when the matching module flag is missing. For example, case 8 and case 11 refuse when neither bModuloCG nor bModuloCGE is set, or when bTrattaCG is false. The statistic-number validation sends its own messages, and the catch blocks send the GestError text whenever GestErrorCallThrow() is false.

The need is consistency. The other entity classes that change together with this one, CLEVEBOLL and CLE__INSG, move from SOLNONEXEventArgs to NTSEventArgs, and CLEVEBOLL also moves from SOLNONEXGroupBy to NTSGroupBy. If this class keeps raising the old type, it diverges from the rest of the layer. Depending on what the UI side expects, its messages could then be handled differently or not at all. I can't say from this class alone whether SOLNONEXEventArgs will remain defined, so that still needs a look.

I'll substitute the type at each construction site and keep the constructor arguments exactly as they are: an empty first string and the same message text. In CLEVEBOLL the new type takes the same two-argument form, including "MSG_INFO" and "MSG_YESNO" codes, and exposes RetValue, so the signature matches. I could introduce a local helper that wraps the event creation, but that would change the code's shape for no gain and break the repetitive catch-block pattern used across the project. A straight swap is easier to review.

Edge cases are few because behaviour must not move. Every Return False that follows a message stays in place. The two catch blocks that Return "" stay as they are, and the GestErrorCallThrow branches that throw NTSException stay untouched. None of these call sites read RetValue, so there is no answer handling to preserve. The composed strMsg in the statistic-number branch, with its suffix such as " (Contabilità Analitica)" for case 7, is passed through unchanged. I must catch every occurrence in the file, including the catch blocks indented with spaces rather than tabs. A missed one would leave a mixed state, or a compile error if the old type goes away.

Beyond this file, other entity classes that still construct SOLNONEXEventArgs probably need the same treatment. Any UI-side handler that type-checks the event args should be looked at to confirm it handles NTSEventArgs. The Tr message IDs must not change, so existing translations keep resolving.

A test should pin down a few things. With bModuloCRM false, scenario 3 yields an NTSEventArgs carrying "Attenzione scenario non selezionabile" plus the CRM text, and the check returns False. Scenario 8 is refused when bTrattaCG is false even though bModuloCG is true. When bopStatistica1 is set, a stredNumord of "0" raises "Statistica obbligatoria.". Finally, with GestErrorCallThrow false, a forced exception surfaces as an NTSEventArgs rather than being thrown.